The GC2030 temperature and parameter programs still pass their initial value and total program time around as `IIDDataValue`. Elsewhere in the method code that interface is being dropped in favour of `IIDData`. `TimeProgramStopData` is one such place, and it no longer implements `IIDDataValue`. The oven temperature program should accept an `IIDData` initial value and return its total time as `IIDData`, so that it lines up with the heater and parameter programs. It should also keep building, validating and round-tripping the method as before.

`OvenTempProgram` stores `_initialValue` as `IIDDataValue`, takes it that way in its constructor, and exposes `GetTotalTime()` with that return type. The only thing it does with the initial value is call `_initialValue.GetID()` when it sets up the element creator. `TotalTime` is a `TotalProgramTime`, which probably satisfies `IIDData` already. So narrowing everything to `IIDData` costs nothing here. The same narrowing is happening in `HeaterTempProgram`, `ParameterProgram` and `ParameterProgramRange`, and I have to keep the types consistent across them or the shared interface that exposes `GetTotalTime()` will not match. Another option is to keep `IIDDataValue` as an alias or a base interface. Since the other programs are being moved off it completely, that would only leave a half-migrated type behind.

The same block declares `validateForConst` with the concrete-ish `ValueValidate` type. I will type it as `ICollectionDataValidator` instead, which is what the program collection probably expects, and still construct a `ProgramValidator` from `target.GetValueID()` and `target.GetRateID()`. I still need to check that `ProgramValidator` implements that interface and that the `GCProgramDataOven` constructor parameter takes it. Callers that construct `OvenTempProgram` need a look to confirm they pass something that is `IIDData`. The method tests should pin down that an oven program built for a configured GC still validates, and that it writes and reads the same method XML. They should also check that the total-time ID still resolves through the method value ID converter.